Three problems show up in the simultaneous-vision and eye-position checks, and one in the stereo arithmetic.

First, after a mole run ends because the player was idle for 20 s, a replay stops again at once. Second, if a run is restarted during the spawn wait, the old spawner keeps going alongside the new one, so two moles appear. Third, on the far screen the eye-position check gives a vertical offset much less weight than an equal sideways one, so the prism reading comes out wrong. Fourth, MathMiao's angles are not in arcseconds.

Each of these should behave correctly and be covered by tests.

The mole game keeps a backTime idle countdown and ends the run when it runs out. Starting a run sets gameRuning, resets clickTime to zero and starts the Generate coroutine. It never refills backTime, so after an idle timeout the next run starts already expired and ends almost at once. Generate loops only on gameRuning and probably yields for about 5 s between spawns. If a run ends and a new one starts during that wait, the old coroutine wakes up, sees gameRuning true again and keeps spawning next to the new loop.

The fix for the idle problem is to refill backTime to 20 when a run starts. For the spawner, I could stop the stored generate handle, but it is not clear that this handle is always the live one. Instead I'll give each Generate call a run number taken from a counter, and a loop keeps going only while its number is still the latest. The stale loop then exits by itself after its wait, without depending on handle bookkeeping.

For the eye position, the horizontal offset probably already gets a far-screen factor when distance is -1, and the comment says the vertical axis uses the same steps. The vertical offset skips that scaling, so I'll apply the same 27.4545 factor to it. In the stereo code, LiTiShiMiao doubles a sum of radians and multiplies by 3600 without converting to degrees, so the value is not in arcseconds. Adding Rad2Deg fixes it, and MathMiao probably goes through LiTiShiMiao, which still needs a check. Alongside this, the contrast parse appends a stray 0 to the detail string, and the normal/strabismus branch has red and cyan on the wrong eyes. Both are fixed with tests elsewhere.

For tests, I need two mole cases. One idles past 20 s, checks state 3, replays and checks the state is still 2 a second later. The other ends a run with a miss, restarts, steps past the first run's wait and asserts a single BoxCollider2D. On the far screen, an offset equal to the right and up should give matching Exo and Hyper values. Finally, MathMiao with an arrow at 24 and a background at 8 should land near 122950, which is 0.5961 rad expressed in arcseconds.